The keep-alive code in the UDP, TCP and multi-connection UDP interfaces builds the AppConnectionStatus command from a bare literal 496, written as 496 in one place and 496u in another. The number does not say what it means and could drift from the shared command definitions. Each keep-alive should refer to the AppConnectionStatus command by name, with the same behaviour on the wire.

Today the UDP keep-alive path creates a CommandGeneric_Sync<AppConnectionStatus_Send, AppConnectionStatus_Receive> with the literal 496. It sends an AppConnectionStatus_Send, and it treats ERR_OK or ERR_CMD_NOT_EXIST as proof the device is alive. The TCP and multi-connection UDP paths repeat the same literal. Nothing ties 496 to the command it stands for. If the code number ever changes in the command set, these three places will silently keep the old value. I want them to use the named code, CommandCodes.SystemInfoAndEvents.AppConnectionStatus, from the Commands namespace. That is the cleanest fix, and it beats adding a local constant to each interface, because the code then has one source shared with the rest of the command set.

The constructor takes a uint. The named code is probably an enum member, so it needs an explicit (uint) cast, and each file needs a using for the Commands namespace. The thing to check is that the enum value really is 496. Otherwise the keep-alive command on the wire changes. A small test should assert (uint)CommandCodes.SystemInfoAndEvents.AppConnectionStatus == 496. The retry loops, the timeouts and the alive conditions stay as they are.